Rotating a scripted object with SetAngle misbehaves when other bodies move with it. They orbit the pivot correctly, but each one ends up at the same absolute angle as the object instead of keeping its own orientation relative to it. Any attached piece that was angled differently snaps to the wrong rotation.

Separately, script calls on objects that have already been removed can fail. This covers reading or setting the animation frame, pausing the animation, and getting or setting linear or angular velocity. These calls should just return harmless defaults instead of breaking the script.

In the SetAngle path, the code computes a `deltaAngle` and loops over `effectedBodies`. For each body it takes the offset from `m_objectData.Body`, rotates that offset by `deltaAngle`, and adds it back to the pivot position. The position math is relative, but the angle passed to `SetTransform` is the absolute `value`. Every body therefore gets the main object's new angle, and any orientation difference a body had is lost. The right angle for each body is its current `GetAngle()` plus `deltaAngle`, so the orientation moves by the same amount as the position. I also considered deriving each body's angle from `value` plus some stored offset, but no such offset is kept here. Reading the body's own current angle is the simplest approach. It is probably also correct for the main body if it appears in the list, since its angle plus `deltaAngle` should equal `value`. I still need to confirm how `deltaAngle` is computed above this loop.

The other problem is robustness when scripts hold references to removed objects. The animation accessors `GetTotalAnimationFrames`, `GetAnimationFrame`, both `SetAnimationFrame` overloads and `PauseAnimation` only check `m_objectData.CurrentAnimation`. After removal, `m_objectData` is probably no longer in a usable state. I will guard these methods with `this.IsRemoved` ahead of the existing null check. For removed objects the getters return 1, matching the current no-animation fallback, and the setters return early.

The velocity methods `GetLinearVelocity`, `SetLinearVelocity`, `GetAngularVelocity` and `SetAngularVelocity` already check `m_objectData.Body` for null. However, they dereference `m_objectData` first, so I will add a null check on `m_objectData` itself. The getters then return a zero vector or 0.0f, and the setters do nothing. I am using a null check here rather than `IsRemoved` because these methods already follow the body-null pattern. Other accessors in the class may need the same treatment, which is worth a follow-up look.

Tests should pin down the following:
- A body attached at a different angle keeps its angle difference after the object is rotated.
- Its position still rotates around the pivot.
- Calling each guarded method on a removed object does not throw: the frame getters return 1, the velocity getters return zero, and the setters and `PauseAnimation` do nothing.